In the MassDataProc namespace, the column performance parameter class and the mass spectrum processing parameter class have generic names. They do not show that they are the MS-specific variants. That makes them easy to confuse with similarly named parameter types elsewhere in the product. Both classes should carry names that mark them as mass-spectrometry parameters. Their behaviour must stay exactly as it is.

Right now ColPerfomParam holds the column performance settings: CalcMethod, KDeadFlag, ColumnLen, UserCalcName and the rest. It has a constructor that sets only UserCalcName, a shallow Clone through MemberwiseClone, and a Compare that checks fields one by one. MassSpcProcessParam in the same namespace follows the same pattern. The problem is only the names, which don't say these are the MS flavour. I want the Ms suffix on both classes, applied consistently. So this class becomes ColPerfomParamMs, and its constructor, the Clone return type and cast, and the Compare parameter follow. I'm keeping the existing "Perfom" spelling rather than fixing it as well, so the rename stays a single, predictable step.

Nothing about the logic moves. The Clone comment still holds, because every field is a value type or a string. Compare still reports a difference on NaN. Since the classes are internal, the fallout stays inside this assembly. Every declaration, field and new-expression that uses the old names still needs to be found and updated, probably in the processing-parameter container classes. The build is the real check. Existing tests on Clone independence and Compare should pass unchanged once their type references are updated.